In the script design dialog, the connection drop-down is supposed to show each connection component by its site name. Today the formatting logic is hooked up every time a script is assigned to the dialog. Reassigning the script piles up duplicate formatting handlers. Connection names should display correctly, with formatting wired up exactly once for the dialog's lifetime.

Right now the dialog's script property setter does several things. It fills cbConnection, selects the script's connection or NoConnection, and then attaches an anonymous Format handler. That handler replaces the display value with item.Site.Name when the list item is an IComponent that has a site. Because the handler is added inside the setter, every assignment adds another delegate and nothing ever removes one. The duplicates are harmless in output, since each one writes the same value, but each extra handler runs on every format pass and keeps piling up. Also, items added or selected before the handler is attached may briefly be formatted without it.

The handler captures nothing from the script, so I am moving it into the control setup, beside the other cbConnection initialisation such as DropDownStyle, Location and Size. That attaches it once, before any items exist. Unsubscribing in the setter would also work, but an anonymous delegate cannot easily be removed. NoConnection and components without a site still fall through to default formatting. A test should assign the script twice and check that the displayed names are correct and the handler runs only once per item.